The test helper that answers modal windows gets stuck when accepting a save or open dialog makes the app show another prompt, such as a message box. The new save-results tests depend on that follow-up prompt being answered too. It must not hang or be left unanswered.

Today the helper runs on a timer tick, looks at the window being shown, and reacts by type. A message box has its text recorded and is answered Yes. A DialogForm has its Save or Open button found and PerformClick called on it right there. The trouble is that this click runs inside the tick handler. If the click shows another modal form, such as a confirmation or a password prompt on save, that form's loop starts while the tick is still running. It probably gets no further ticks, so nothing answers it and the test hangs.

My fix is to find the button the same way as before but queue the click with Shown.BeginInvoke and a MethodInvoker bound to Accept.PerformClick. The tick then returns at once, and the click runs on the next pass of the message loop, where later ticks can answer whatever it opens. Message boxes and other forms keep their current handling. A test should save results twice into one zip under a password and check that both entries are there, which relies on the follow-up prompts getting answered.